In the workshop loading loop of CustomSongsLoader, the Steam query call handle and its call result carry unclear names (a single letter "h", and a Hungarian-style member prefix on a local). Rename them so the per-item query flow is easier to follow, with no change in behaviour.

Right now, for each subscribed workshop item, the loop builds a UGC details query and sends it with SteamUGC.SendQueryUGCRequest. The returned SteamAPICall_t is stored in "h". A CallResult<SteamUGCQueryCompleted_t> is created with a null callback and stored in "m_SteamUGCQueryCompleted". After that the code sets previousQueryCompleted to false and attaches a lambda via Set. The "m_" prefix suggests a member field, but it is a local. The single-letter "h" says nothing about what it holds. Together they make the pairing between the call and its result harder to read.

I'm renaming them to queryCall and queryCallResult and updating the Set call to use both. This is a pure rename inside the loop body. The lambda, previousQueryCompleted, and the query creation stay as they are, so nothing outside the loop should need to change. Behaviour is unchanged, and no new test is needed beyond confirming the project still compiles and workshop songs still load.